When a stage defines no lanes (an empty list of enemy gates), spawning an enemy or summoning one of our own units reads the first gate entry that doesn't exist, so the battle breaks. Units on such stages should still appear, in a sensible default band and depth.

Both spawn paths compute a unit's depth by mapping its vertical position aa linearly from the first EgateGo entry's x..y range onto 1.75..30 (scale 28.25 plus offset 1.75). The enemy path always reads battleNow.EgateGo[0]. In the other path, the else branch reads it too. That branch probably runs exactly when there are no lanes, though I still need to check its condition. With an empty EgateGo, both reads fail. The fix is a fallback band of 41.9 to 46.7. On the enemy side, I use the first gate when one exists and the default otherwise. In the summon else branch, I use the default band directly, so a valid first gate no longer matters there.

Whether aa, drawn from BattleManager.ymin..ymax, actually falls inside 41.9–46.7 still needs a look. If it does not, depth could leave 1.75..30. The test clears EgateGo and spawns an ENA foe through CreatEnEmy. It picks out the new unit by diffing the units before and after. It also summons Swordsmen. For both, it asserts that local z lies within 1.75..30.